The colour page keeps its own copy of every attached display's colour settings, taken whenever the backup is refreshed, even though the driver already keeps a backup of the same settings at that moment. Two copies of one state can drift apart. Cancel should restore each attached display's colours from the driver's backup, so there is one source of truth. Cancel must still undo changes on displays that the applied configuration does not use, and Apply must behave as before.

Today UpdateBackup does two things. It calls Driver.BackupColor(), and then it enumerates the available devices through DisplayConfig.GetAvailableDevices and reads each display's colour into a `backup` dictionary keyed by ulCUIID. OnCancelClicked writes back every value in that dictionary and clears `changed`. The driver's own backup is taken but never read, and the page carries a second snapshot of the same data. That is redundant, and it invites disagreement if the driver's backup and the page's copy ever differ.

I plan to drop the dictionary and reduce UpdateBackup to the driver call. Cancel then enumerates the attached displays itself. For each one it builds a _CUI_COLOR_INFO with ulDeviceID set, fills it with Driver.get_BackupColorInfo, and writes it. I keep enumerating every attached display, not just the paths in the current configuration, because Cancel must also undo a change on a display the applied configuration does not drive. The comment explaining that moves from UpdateBackup to OnCancelClicked. Apply and the `changed` dictionary stay as they are.

One consequence is that the display list is now taken at Cancel time, not at backup time. A display that goes away in between is simply skipped. A display that arrives in between is restored from whatever the driver holds for it, so I should confirm what get_BackupColorInfo returns for an ID it never backed up. A test should change colours on an active display and on an attached but unused display, press Cancel, and check that both return to the values held when UpdateBackup last ran. A second test should Apply, refresh the backup, change the colours again, and Cancel, checking that the applied values come back.